The GUI layout code in GameGUI is hard to read. Almost every Rect and LTRect is built from screen width and height, and each use of `w`, `h` or `NormalSpeed` is wrapped in an explicit float cast. That makes the long lines very noisy, and it is hard to see the actual fractions of the screen. The same clutter shows up in the AI and menu scripts, alongside unused locals and stray punctuation. I want this cleaned up so the layout reads clearly. Every button, label, texture and dialog must land exactly where it does today.

Right now every layout rectangle in GameGUI looks like `0.85f * ((float) this.w)`. The same pattern covers the boost button and bar rects, the pause and game-over LTRects, the HUD panels, the fire and camera buttons, and the pause and game-over dialog buttons. The speed clamp also builds its velocity with `(float) GameControl.GetInstance().NormalSpeed`. The casts are there because `w` and `h` are probably integers, but in every one of these expressions the cast adds nothing. A float literal times an int is already a float. Passing an int where Rect, LTRect or Vector3 expects a float widens it implicitly. So the casts only bury the numbers that matter.

Nothing is broken in behaviour; the problem is readability. When someone tunes a button position, they have to count parentheses to find the fraction. A line like the pause button, `this.w - (0.2f * this.w)`, is much easier to check without the casts. `this.w` is promoted the same way in the subtraction as it was with the explicit cast, so it gives the same float.

I am removing the casts and leaving the arithmetic untouched. I considered two alternatives. One is to cache float copies of width and height in new fields. The other is to factor the rectangles into a helper that takes fractions. Both would also tidy the code, but they add names and change structure for no functional gain. They would also make it harder to confirm that each rectangle is numerically identical. A straight cast removal keeps every coefficient in place, so each edit can be checked in isolation. I am keeping the order of operands exactly as it is; the HUD background still uses `this.w * 0.78f`.

The edge cases are about whether a cast ever changed the result. Int-to-float conversion is exact for screen dimensions and for a speed value of this size, so implicit widening gives the same bits. I still need to confirm two things. First, LTRect has no integer overload that the bare `this.w` / `this.h` arguments could bind to. Second, NormalSpeed is a plain numeric type that widens to float. In the other scripts, the `percent` calculations and the health-bar divisions need the same check at each site. A cast can only go where another operand is already float, or where the result cannot change, as in the menu's `0 * w`, so no division becomes integer division. The health-bar comments expect results like 50 / 750 being about 0.067, which only holds with float division. The scripts also have smaller cleanups: unused `targetRot` locals that are assigned but never read, a doubled semicolon after the random car pick, and a redundant copy of the `direction` parameter. These go in the same pass because they are the same kind of noise.

Nothing outside these expressions should change. Styles, textures, the button handlers, `Time.timeScale` handling, audio pausing and scene reloads all stay as they are. I am only touching layout arguments and the one velocity constructor.

A good check compares the computed rects before and after at a fixed resolution. The existing comment gives a reference point for 1280x720: BoostBtnRect at (1088, 504) sized about 102x204. That should still hold. The same goes for the off-screen PauseDlgRect starting at x = w, and the full-screen DialogsBgRect. For the AI scripts, a lane-change case should still produce the same `percent`. The comment's example is dx 8.5 of a total of 17 giving 50. The enemy health bar should still shrink fractionally with each hit.